Object snapping in the 3D view does not work when it goes through the shared entry point in `rito`. Its `CoordByOsnap3D` has an empty body, so no snap point is ever found. Snapping should resolve against the 3D window's real osnap logic, so that picks land on geometry again.

`rito.CoordByOsnap3D` is an empty stub. Every caller gets its ByRef arguments back untouched, so Snap_i, Snap_Sub_i, ValTipoSnap and CSnap never report a winner. The actual search lives in `frm_CAD3D.CoordByOsnap3D`. That routine finds the winning index and the section that produced it, returns 0 when there is none, and writes CSnap only when there is a winner. It is declared Private, though, so `rito` cannot reach it. I'll make it Friend and have the stub forward all six arguments to `mCAD3DWindow.CoordByOsnap3D`. The alternatives are moving the snap code into `rito` or copying it there, which would mean reaching into the form's private state. Friend exposes the method inside the assembly without making it Public.

One edge case needs care. If `mCAD3DWindow` is Nothing, the forwarding call will throw. I should check whether callers only run when the 3D window exists, or add a guard. Since CSnap is written only when there is a winner, callers must still rely on ValTipoSnap being 0 and not on CSnap.

A test should snap near a known vertex and check that ValTipoSnap is non-zero and CSnap matches the vertex. A second test should snap in empty space, expect 0, and check that CSnap is left unchanged.